The activity catalogue in the Main scene does not behave like the real app. The blank cells that fill the end of a grid row are copies of the card template, so they take taps as if they were activities. Each tab's grid is not hidden along with its tab, so grids can show on the wrong tab. The catalogue's "where to find it" window cannot show a book cover. I want three things: only real cards respond to a tap, each tab shows only its own grid, and that window shows the book's cover. This has to hold in every language, in the trial and in Calbenix mode.

Right now the scene builder puts a Button on the root of the "CardActivity" template and wires it to `card.PlayAccess`. The catalogue fills the last row of each grid with blank cells that are copies of the same template. Because the button sits on the root, those blanks carry a live button too. A tap on one calls `PlayAccess` on an element with no face and probably no activity info behind it, which likely throws or plays nothing sensible. The fix is to put the button on `card.background` instead, since that is the card's face. A blank cell has no face, so it gets no button. That also gives tests a clean way to tell real cards from fillers: a real card is one with a Button among its children.

Second, the tab grids (`contentScrollActivities`, `contentScrollBooks`, `contentScrollExperiences`, `contentScrollResources`) are not inside the panes the tab switching shows and hides (`contentActivities`, `contentBooks`, and the rest). I'll parent each grid to its pane with `SetParent(pane, false)` so the tab logic governs it. I could instead have each tab toggle its grid directly, but that would mean reaching into the tab code, when the tabs already toggle the panes. Passing false keeps each grid's local layout instead of its world position.

Third, the window's `bookVertical` and `bookHorizontal` need a serialized `UIGridCoverCX`, the same way the code activation window's books already get one. I'll add them to the existing loop so both windows are set up identically.

Tests should look up cards only within `contentScrollActivities` and find each button with `GetComponentInChildren`. They should check, per language, that the activities grid has exactly one tappable card per catalogue activity, with blanks excluded. It is worth noting that the Spanish trial opens on the books tab, so the test must switch to the activities tab first. They should also check that the Calbenix catalogue lists the Calbenix activities and that the content row opens this catalogue. Each of these runs should assert that no exceptions were logged.